The Fendevia upgrade wizard only exists as its own standalone window. That keeps it from being embedded alongside the other tools in the main application, and it relies on the older connection panel API, which it queries by provider name and section. The wizard should become a control that a host can place, with the same upgrade behaviour. The source and target connection tests should run as soon as the connection panels report a successful connection. Every button, link and checkbox should respond again, and the tab navigation should keep working.

Right now the class is a Form. Its Load handler moves the tabs to y=50, forces `Me.Height = 630` and calls `ValueSource.LoadSection("Upgrade")`. `RunUpgradeScripts` picks ODBC when `ValueSource.GetProviderName()` returns "OleDb" and OleDb otherwise, then retries when the provider is "JetOLEDB". `ConnectSqlAndEnableControls` builds its SqlConnection from `ModeSource.GetConnectionString()`. None of the click, checked-changed or link handlers carry a Handles clause. Unless something else attaches them, they probably never fire, and the connection checks are in the same state.

I'm turning the class into a UserControl, and the designer partial and the other partials of the class have to change the same way. A UserControl has no sensible height of its own to force, because the host owns sizing, so the 630 assignment goes. The tab relocation can stay in Load. The connection panels now describe themselves through properties. `DatabaseType` says "MySQL" or "Access", `ConnectionString` replaces the getter, and `ValueSource` is configured by setting `ConnectionType` to the Fendevia source entry instead of loading a config section. The ODBC branch then keys on "MySQL", which matches what the comment already claims, rather than on a provider string called "OleDb". The Access retry keys on "Access". The other partials get switched to compare `ValueSource.DatabaseType` against "Access" or a resource string too, so all the branches agree on one source of truth.

I could have kept explicit AddHandler calls in the constructor or in Load. The code, though, already leans on WithEvents fields, so Handles clauses are the natural fit. They keep each wiring next to its handler and survive designer regeneration. The two connection tests hang off the panels' `ConnectionSuccess` events, so they run only after the panel itself reports a good connection and not on some separate trigger. Several handlers now listen to more than one button, for example the P3/P4 navigation buttons, because each tab page has its own copy.

Control names change with the new designer file. `WizardTabs` becomes `MainTabs`, `NewDatabaseCheck` becomes `EnableCheck`, `SqlFileDialog` becomes `ExportDialog`, `TargetFolderBox` becomes `DatabaseBox`, `DataSourceBox.Clear()` becomes `ValidationProvider.Clear()`, and `UpdateDatabaseButton` enabling becomes `ResultGroup` enabling. Some of the pairings read oddly, such as `BrowseForXmlFile` on `CancelButton.Click`, `BrowseForTargetFolder` on `CloseButton.Click`, and the "Databases" tab name mapping to `ResultsTab`. Each one still needs a look against the designer layout to confirm which control actually sits in that spot. `ShowSettingsDialog` on `RunButton` needs the same check.

Edge cases come next. A connection panel can raise success more than once, so `_legacyConnection`, `_accessConnection` and the SQL test connection get rebuilt each time. I need to make sure old connections aren't left open. The other partials expect them closed between steps. `ToggleDependentControls` now reads `EnableCheck`, and that control only becomes enabled once the SQL test passes. Anything that used to show this as a Form, through Show or ShowDialog, must now host the control in a container instead. Those call sites probably exist elsewhere and need updating, along with anything that relied on the form's own height.

For tests, I'd pin down a few behaviours. Raising `ConnectionSuccess` on the source panel with `DatabaseType` "MySQL" should take the ODBC path, and "Access" should take OleDb with its retry. A successful target test should enable `StartButton`, `EnableCheck` and `LogGroup` and append " Tested OK" to `CountLabel`. Each navigation button should select the tab that `ChangeTab` maps it to. Toggling `EnableCheck` should enable and disable `ConnectionGroup`. Finally, Load should set the source panel's connection type.